When the financial standard asset form checks whether a business card already exists for an asset code, it matches the code against the company's Code. Other forms match against different fields. The check should instead accept a card whose company name equals the asset code, consistently with the other asset and import screens.

Right now the loop over GlobalValues.CurrentEntity.BusinessCardCollection looks only at cards of type Business. It casts each one to Company and sets madeBusinessCard when either CardName or Company.Code equals newAsset.Code. The fixed income form uses ShortName for the second comparison, and the transaction import uses TickerCode. So whether an existing card is recognised depends on which screen the user is on. The fix is to compare against CompanyName in all three places rather than keep a separate field per form. I'm not adding a helper, because each site is a single condition.

The null guard has to stay, now on CompanyName, so a company without a name doesn't throw. The cast is still fine because Business cards are Company. The comment needs to say "company name" instead of "code". A test should check two things: a Business card whose CompanyName equals the code counts as made, and a card that matches only on Code no longer counts.